The unity-check section of the concrete fastening printout builds its tables from arrays called T, T2 and T3. Nobody reading the method can tell from those names which array holds column headings, which one is scratch space for the per-mechanism rows, and which one holds the closing maximum-UC and conclusion rows. Please rename these locals so that the role of each array is obvious. The printed report must stay exactly the same: same tables, same order, same fonts, same text.

The method prints up to three unity-check tables and then a summary. These are tension (when Ndz or Mdy is non-zero), shear (when Vdx is non-zero), and combined shear and tension (when Vdx is non-zero and so is Ndz or Mdy). Each block declares a local T that holds the five column headings and passes it to _output.CreateTable. It also declares T2, a five-element array of empty strings that is handed to FillUCLine once per failure mechanism, such as SteelTensionUC, PulloutUC or ShearforceUC. After the blocks, T3 holds the summary row. T3[0] and T3[1] are first set to the MaximumUnityCheck label and maxUc, and the row is printed. The same array is then overwritten with the Conclusie label and the formatted conclusion text, and printed again.

The problem is readability, not behaviour. T, T2 and T3 say nothing about what they hold. A reader has to trace each one into CreateTable or FillUCLine to learn whether it is a heading row or a reusable row buffer. T3 is especially unclear because the same array is reused for two separate rows.

I'll name them by role. The headings become header, the row buffer passed to FillUCLine becomes line, and the closing row becomes footer. Each if-block declares its own header and line in its own scope, as T and T2 are today, so reusing the same names across the blocks causes no conflict. I'm keeping the structure as it is. I'm not merging the three blocks into a helper or making line a single shared array. That would be a refactor that touches behaviour-adjacent code such as the font switching and the array lifetimes. This task is only about naming.

One detail needs care. FillUCLine receives line repeatedly, and it probably writes into that array before emitting each row. Renaming does not change that sharing, because every call still receives the same array instance it does now. footer is also still reused for the conclusion row. The fifth element stays "\n" from initialisation, and only indices 0 and 1 are overwritten, exactly as today. The font handling stays unchanged. _sectionFont is set around CreateTable in the shear and combination blocks but not in the tension block, and _standardFont is restored afterwards. I'm not touching that asymmetry here.

Every use of the three names lies within this section, and they are locals. So the rename is confined to this method, and no other file needs to change. I should still check that nothing else in the method shadows or reuses the names header, line or footer, for example a field or an outer variable. Otherwise the compiler will complain or, worse, bind to something else.

A test should show that the generated output is byte-for-byte identical before and after the rename. Cover the input combinations that enable each block: only Ndz non-zero, only Vdx non-zero, and both. Also cover maxUc below 1 and at or above 1, so that both the VerbindingVoldoet and VerbindingVoldoetNiet conclusions are printed. A golden-output comparison of the printed report is the simplest way to pin this down.